Setting a date property by name through SetProperty on DocumentBatch (and the other business objects) should give the same stored value as assigning the property directly. Today the string-based path converts the value to UTC before it calls the property setter, and the setter converts it again. For Aggregate_StartDateTime, Individual_StartDateTime, CreatedDateTime and LastModifiedDate, the setter should be the only place that decides how a value's DateTimeKind is handled. That way, generic callers such as binders and importers cannot end up with a different time than typed code, and the explanatory comments no longer contradict each other.

In DocumentBatchBase.SetProperty, the non-null branch for each DateTime column does three things. It runs Convert.ChangeType to System.DateTime, calls ToUniversalTime on the result, and then assigns it to the typed property. The comment above Aggregate_StartDateTime says that setter applies ToUniversalTime again. The same pattern, with similar comments, appears for LastModifiedDate and CreatedDateTime in a number of sibling business objects. So a named set goes through two conversions, while a direct assignment goes through one.

The comments on those copies already disagree about what the second pass does to an Unspecified value. Some say a Utc value is left alone. One says the second call "would shift an Unspecified one". Another says the Unspecified value is treated as local on the first pass. That confusion is the real problem. Because the conversion happens before the setter, the setter never sees the value's original Kind. It always receives a Utc-kind value. If the setter does anything kind-specific, such as treating Unspecified differently from Local, the SetProperty path silently bypasses it. I should confirm what each setter actually does with Unspecified. For the plain ToUniversalTime case the results probably match. The point is that the rule should live in one place.

I could move the conversion out of the setters and keep it in SetProperty. I won't, because every typed assignment would then lose normalization, and SetProperty is the narrower entry point. I could also keep both conversions and just fix the comments, but that leaves two code paths that must stay in step by hand. Removing the pre-conversion and passing the ChangeType result straight to the setter makes the setter the single authority. I'll also delete the comments, since the behaviour they describe goes away.

The edge cases stay as they are. A null value still writes DBNull.Value to the row under Context.EntityObjectLock.PerformUsingWriteLock and never reaches the setter. Convert.ChangeType still throws on input it cannot turn into a DateTime, such as an unparseable string. A string parsed by ChangeType usually comes back as Unspecified or Local, and it will now reach the setter with that kind intact. That is exactly the case where the setter's own rule should apply. The other cases in DocumentBatchBase.SetProperty, including the int, string, bool and Guid conversions, the Guid.Empty handling for LastModifiedByUid and the fall-through to base.SetProperty, are untouched.

This pattern is repeated across many entity classes. Every SetProperty that pre-converts a DateTime needs the same edit, not just DocumentBatch. I'm applying it to the sibling classes that handle CreatedDateTime and LastModifiedDate. Any remaining classes should be searched for the ToUniversalTime-before-setter pattern so none are left inconsistent.

A test should set each date property on DocumentBatch two ways: once through SetProperty by name and once by direct assignment. It should use the same DateTime in Utc, Local and Unspecified kinds, plus a string form, and assert that the stored values and kinds are equal. It should also check that a Utc value round-trips unchanged, and that passing null to each date name leaves DBNull in the row. Running the same comparison for LastModifiedDate on one or two sibling objects would catch a missed copy.